The channel-loading and sensor-decoding code is cluttered with casts that do nothing: strings cast to string after ToString(), a switch value cast to byte, and values cast to object before being handed to OpcValue. They make the code harder to read and suggest type concerns that don't exist. Please tidy these up. Option handling, sensor-type decoding and the values published to OPC clients must behave exactly as before.

In this file, the AutoLoadChannels and AutoReadChannels checks and the AutoLoadChannelsFileName read each call Value.ToString() and then cast the result to string. ToString() already returns a string, so that cast is pure noise and can go without any change in meaning. The sensor description switch casts (buf[0] & 0xF0) >> 4 to byte. After the mask and shift the value always lies between 0 and 15, so switching on the int gives the same result. The case labels are small integer constants, so they match the same way whether the switch value is a byte or an int. I leave the comparison against "True" and the file lookup order alone. Only the redundant conversions go.

The channel update code nearby wraps true, false, dt1, flValue and 0.0 in (object) before passing them to InSAT.OPC.OpcValue. Boxing to object happens implicitly anyway, so the cast seems unnecessary. I still need to check the OpcValue constructor overloads. If it has typed overloads, such as ones for bool, int or float, dropping the cast would pick a different overload and could change the stored value type, which clients might notice. A test should confirm three things: a published value's runtime type is still bool, int, float or double as before; the description for each high nibble is unchanged; and the auto-load and auto-read options trigger only when set to "True".